Under Mono, the Step 2 slice-width grid misbehaves in two ways. When slices are added, each new column gets a name and header one lower than its matching radio button, so the labels are inconsistent. When the grid is copied, the copy's column headers share state with the original, and a header text or colour change on one grid shows up on the other. Both should act as independent, one-based labels.

When the slice count grows, the loop over `newNS - totalSliceN` adds columns named and titled "slice"/"Slice" plus `totalSliceN + i`, which is zero-based. `AddRadioButtonAndDGV(totalSliceN + i)` gets the same index, and its radio button probably shows a one-based label, so the header is off by one. I'll add one only to the name and header text. The cell index and the argument to `AddRadioButtonAndDGV` stay zero-based because they address positions, not labels. Other code that looks columns up by name may assume the old zero-based names, and that still needs a look.

The copy routine clones each `DataGridViewColumn` from `dgv_org` into `dgv_copy`. On Mono, `Clone` keeps the same `HeaderCell` object, so the two grids share header text and colour. Rather than write a separate deep-copy helper, I'll assign a cloned `HeaderCell` to each column before adding it. Tests should check that new columns read "Slice1", "Slice2", and so on, and that changing a header in the copy leaves the original alone.